Removing patients from their screening groups on the duplicates screen can leave a group locked. If the removal fails partway, for example because the datastore refuses the delete, the lock this user just took stays in place and blocks everyone else. A duplicates view missing screen_group_key should also stop the operation cleanly rather than carry on. Selecting the grid's filter row should not break either Remove action.

In RemovePatientsFromGroups, when a group is not locked by someone else, the code calls RemoveDuplicatesFromScreeningGroup and then UnLockMassSchedulingGroup. If the removal throws, the unlock is never reached, so the group stays locked under this user. The fix is to put the unlock in a finally block around the removal. I do not want to catch and swallow the exception. The caller and the user should still see the failure, and the test expects the click to throw. Only the lock taken by this call is released this way. Groups held by another user keep their lock, as before.

When a row has no screen_group_key, the code logs the error, notifies the user and then breaks out of the loop. After that it probably goes on with whatever it has gathered so far and returns true, which makes the caller refresh as if the removal worked. A configuration error should end the operation, so I return false there and update the summary comment to list both cases that return false.

In the view, both selection loops cast each selected row's ListObject to DataRowView. The filter row has no data row, so it needs to be skipped in both places. The test should keep the existing happy path, then add a trigger that aborts deletes from MM_SCREEN_GROUP_PATIENT. It should assert that the click throws and that LOCKED_BY on group 1 is null again afterwards.